The test helper that answers modal dialogs only handles InputBox and MsgBox. The new app and category tests also need to get past file and folder pickers, for example to choose a picture, and to read an error box's title. At present the helper cannot type into a file-name combo box or press an Open button, it always overwrites text boxes, and it returns no caption. It should answer those dialogs too.

Right now Answer polls Application.OpenForms for a new visible form. It joins the text of all its controls into the seen string, but the form's own caption is left out. It puts the reply into every TextBox and then clicks a button whose DialogResult is OK or whose text, without ampersands, is "OK". If there is no such button it closes the form. That fails in three ways for the new tests. First, a file dialog's name box is probably an editable ComboBox rather than a TextBox, so the path never gets entered. Second, its confirming button is likely labelled "Open". Third, tests that only want to confirm a MsgBox and then check that it says "Error" can't be sure the word shows up in the control texts, because it may only be in the title.

I'll keep the one polling helper and widen it rather than add a separate file-dialog helper, since all of these are simply "the next new form". Seen will begin with f.Text. The reply goes into TextBoxes and into ComboBoxes whose DropDownStyle is DropDown. I skip DropDownList, because setting Text there doesn't take free input, and a filter combo in the dialog may use that style. A Nothing reply means fill nothing and just confirm. "Open" joins "OK" as an accepted button label. Tests should check a chosen picture path through ChangePictureToolStripMenuItem, and that the refused-name message includes "Error".